The suggested users view model stays subscribed to the suggested users manager's property-change event after it is destroyed, so a destroyed view model can keep reacting to manager updates. Its promoted-users collection also lingers once it has been counted. Destroyed view models should stop listening, and that collection should not be held after use.

SuggestedUsersViewModel hooks _suggestedUsersManager_PropertyChanged onto _suggestedUsersManager.OnPropertyChanged, but nothing in its teardown detaches it. After the view model is destroyed, the manager probably still holds a reference through that delegate. It can then keep calling into a dead object that raises property changes and restarts timer logic. I'll override OnDestroy, call base.OnDestroy first, then unsubscribe, guarding against a null manager in case the view model is torn down before one was ever assigned. Unsubscribing a handler that was never attached is harmless, so no extra flag is needed.

Where _promotedUsersCount is taken from _newPromotedUsers.Count(), the sequence is not needed afterward. Its count becomes the starting stack size that PostFadeOutAnimationRoutine lowers per swipe. I'll reset _newPromotedUsers to Enumerable.Empty<SuggestedUser>() so it isn't retained or counted again later. I still need to confirm no later code reads _newPromotedUsers expecting the old items. A test should destroy the view model, fire the manager's event, and assert that the handler no longer runs.